When the trading pipe closes or breaks partway through a message, the integer, double and string readers currently return leftover bytes from an earlier message as if they were fresh data. A short read should instead give a plain zero or an empty string, so consumers never act on stale values.

Right now ReadInt and ReadDouble call server.Receive(bytes, 4) or server.Receive(bytes, 8) and ignore what it returns. They then convert whatever sits in the shared bytes buffer. If the pipe closes or breaks, Receive fills less than was asked for, so the conversion mixes old bytes with new ones. ReadString has the same problem. It also trusts size blindly, so with a size below 2 the call to GetString with size-2 gets a negative count and probably throws. I'm not adding exceptions or a separate status value here, because every caller would need changing. I'll compare Receive's return value with the requested length and fall back to 0, 0.0 or "".

For ReadString, I also require size >= 2 before reading the payload. That covers both a failed length read, which now gives 0, and a bogus length. One edge still needs a look: a size bigger than the bytes buffer, since Receive's behaviour there isn't clear to me. I'll add a doc comment explaining the fallback. Tests should cover a truncated int, double and string payload, and a zero length, and check that each gives the default and not the previous message's data.